The document edit page's three pickers (document type, parent document and cost center) no longer match the search kinds the shared `SearchKinds` list provides. Other pages that use the same selector are also out of step with it. The document page should again build and open the right lookups. The document-type picker should list HR-dictionary document types, the parent picker should list documents, and the cost-center picker should list cost centers. Users need these pickers to fill a document's classification fields.

Each picker on the document page is a `WebDxButtonSelect<T>` that gets its lookup through a `SearchKind` parameter. The page passes `SearchKinds.DocumentTypes`, `SearchKinds.Documents` and `SearchKinds.CostCenters`. These probably no longer match the members `SearchKinds` defines, which puts the page in the same position as the accounts, branch, classification and invoice-item pickers elsewhere. I want to point each picker at the member that fits its model type. `HRDictionaryDocumentTypeSub` fits the `HRDictionaryVO` document type. `DocumentMain` fits the `DocumentVO` parent. `CostCentersAll` fits the `CostCenterVO` cost center. I could add the old names back to `SearchKinds` as aliases, but that enum is shared and the other callers are being moved to its current names. Keeping one vocabulary is cleaner than keeping duplicates.

The names carry meaning I still need to confirm. "Sub" may restrict the list to sub-level document types. "Main" may limit parent candidates to top-level documents, which is reasonable for a parent picker but should be checked against existing data. "All" may include cost centers that the old search filtered out. The read-only handling for documents tied to an employee is untouched by this. A test should render the page and open each of the three pickers. It should check that each returns an object of the expected VO type into `Document.DocumentType`, `Document.Parent` and `Document.CostCenter`.